Several methods in the main form use throwaway local names such as `d`, `a`, `b`, `tempws`, `tempHeight` and `tempr`. This makes it hard to see what each value is. Examples are the folder the old data file is moved from, the card and requirement IDs being checked for duplicates, the measured text height against the chosen row height, and the value read from the file header. Give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must not change at all: same files moved, same row heights, same cleanup results, same header handling.

This is a readability pass and must not change behaviour. In the startup block, a local `d` holds the directory of the executing assembly. The code looks there for `TalvaNor.001` and moves it into `FolderName` as `TalvaNor.cwl`. `CalcOneRowHeight` measures the height of "A" in the form font, scaled by 1.1 and rounded up, and keeps it in `tempws`. It then picks a row height in `tempHeight`: 16 if the text is at most 16, 32 if it is between 17 and 32, and otherwise the text height rounded up to a multiple of 32. The result goes into `OneRowHeight`. The CardReq cleanup loop reads each row's `i_Card` and `i_TemplateReq` into `a` and `b`, and uses them for the lookups and the duplicate scan. `CheckPassExist` reads four header bytes through `GetIntFromByte` into `tempr` before copying it to `CheckPass`.

None of these names tells a reader what the value means. So I will rename by meaning: `AppFolder` for the assembly directory, `TextHeight` and `RowHeight` for the measured height and the snapped height, `CardID` and `ReqID` for the two keys in the cleanup loop, and `PassHash` for the header value. Renaming is enough, because each local is used only inside its own block. I will not restructure anything, for example by pulling the row-height snapping into a helper or changing the duplicate scan. That would mix a logic change into what should be a rename that is easy to check.

I am keeping some odd spots exactly as they are. `CurTemplate` is reused as a loop index in the duplicate scan, which is confusing, but renaming it means separating its two roles, and that is a bigger edit. The non-short-circuit `&` in the conditions stays. `tempss` in `CheckPassExist` also stays. The try/catch fallbacks with sentinel values -789 and -987 stay as they are too.

The main risk is a name clash. C# allows a local to hide a field or property of the same name, and that would compile without complaint. So I need to search the form class for existing members named `AppFolder`, `TextHeight`, `RowHeight`, `CardID`, `ReqID` or `PassHash`. If one exists, a later edit could read the local when it meant the member, or the reverse, and I would choose a different name. I also need to check that no other local in the same method already uses one of these names, because that would be a compile error. Since all the variables are method-local, nothing outside this file should need to change. A quick search for the old short names after the edit will confirm none were missed.

The edit touches every use of each variable, so the risky step is missing one. I will check each condition and assignment carefully. In particular, the duplicate comparison must still test `i_Card` against the card ID and `i_TemplateReq` against the requirement ID, not with the two swapped. The move call must still use the same source path for both the existence check and the move.

A test should confirm the behaviour is unchanged. The row-height calculation should still give 16, 32, and multiples of 32 at the same thresholds. The cleanup should still delete orphaned, mismatched and duplicate CardReq rows exactly as before. The data file should still be moved from the assembly folder when present. Header parsing should set `CheckPass` and `PassHint` as before. A clean build with no new warnings is the first check.